The host's report shows screens, labels and socket state as they change, but says nothing about the characters on the stage. When a player's character arrives, is sent somewhere, or leaves, nothing appears, so a scripted session cannot tell whether a move took effect. The report should say when each player's character comes in (with its player and party), where it is sent to walk, and when it is gone. That way a driven run can check movement the way it already checks screens.

The per-frame watcher already keeps dictionaries of what it has reported, such as s_Screens and s_Labels. It compares the scene against them and calls Engine.Show only on a difference. The reset path clears these dictionaries along with s_SceneRoot, s_ErrorsSeen and s_SocketState. Characters have no such tracking, so the new move command, which calls Character.Move on the object's Character, can send a character walking with nothing in the output to confirm it.

I'll follow the same pattern with a dictionary from Character to the last destination seen, and clear it in the reset. Each pass I collect the present characters with FindObjectsOfType. Any tracked key no longer present is reported as gone and dropped. A destroyed Unity object compares equal to null, so I print "?" instead of its name. I skip characters whose info is null or that are not is_player. A new player character gets a line with player_id and party_id, and I record its target. For the target I read nav_agent.destination, not the transform position. Watching position would report every frame of the walk, while the destination changes only when a walk is ordered. Without a nav agent I fall back to cached_transform.position. I format x and z with one optional decimal in the invariant culture, so the output is stable across locales.

A test should pin down three things. An arrival line appears once with player and party. After a move command, exactly one "walks to (x, z)" line appears with the given coordinates. A removed character gives one "is gone" line. Non-player characters should produce nothing.